On a 32-bit process, the camera wrapper's calls into the native 32-bit uEye library unbalance the stack. The image-sequence and queue functions are affected: adding buffers to a sequence, reading the active sequence buffer, initialising and exiting the image queue, clearing the sequence, waiting for the next image, and locking or unlocking sequence buffers. Under a debugger this shows up as stack-imbalance warnings, and at worst it corrupts state during long acquisition loops. The 32-bit path should call these functions the way the library expects, and 64-bit behaviour must stay the same.

Each native function in this file has two extern declarations: one bound to ueye_api_64.dll with a _64 suffix, and one bound to ueye_api.dll with a _32 suffix. The wrapper probably picks between them by pointer size. Every declaration here explicitly states CallingConvention.StdCall. That covers AddToSequence, GetActSeqBuf, InitImageQueue, ExitImageQueue, ClearSequence, WaitForNextImage, and the is_LockSeqBuf and is_UnlockSeqBuf imports behind LockMem and UnlockMem. Elsewhere in the wrapper, many 32-bit imports give no calling convention at all. For DllImport on Windows that defaults to Winapi, which means stdcall, so they are in the same position.

The cause is a convention mismatch on x86. With stdcall the callee pops its arguments. With cdecl the caller does. If the 32-bit library exports these functions as cdecl, which the symptoms suggest, the marshaller expects the callee to clean up but it never does. The stack pointer comes back offset by the argument size, and that is what trips the PInvokeStackImbalance check. Functions with more arguments, such as GetActSeqBuf with four and WaitForNextImage, leave a larger offset per call. A tight acquisition loop makes the damage add up.

The fix is to declare CallingConvention.Cdecl on the _32 imports only. I am leaving the _64 imports as they are. On x64 there is a single calling convention, and the runtime ignores the attribute there, so changing them would only add noise and risk nothing useful. I also want to keep the existing structure of paired declarations with a runtime switch. Folding them into one declaration, or resolving entry points dynamically, would be a much larger rewrite than this bug needs. An explicit Cdecl on each 32-bit import also documents the contract where the import is declared.

The fix has to cover the whole wrapper, not just this sequence file. It includes binning, focus, auto parameters, IO, pixel clock, optimal camera timing, gain boost, gamma, subsampling, AOI, trigger counter, hardware gain factor, message enabling and hardware gamma. Every 32-bit import needs checking, including the ones that currently rely on the default convention. Any 32-bit import I miss keeps the same imbalance. Some of those declarations also carry CharSet = CharSet.Ansi, and that should stay untouched because only the convention is wrong. I still need to confirm that the exported symbol names resolve the same way under cdecl. Cdecl exports are usually undecorated, and the EntryPoint strings are plain names, so this probably works. A load failure would surface as EntryPointNotFoundException rather than silently.

Pointer-heavy signatures deserve attention: GetActSeqBuf with int* and two byte** out-parameters, and WaitForNextImage with byte** and int*. Once the stack is balanced these should marshal correctly, because the argument layout itself is unchanged. A wrong convention can also make returned pointers look plausible while the surrounding state is damaged, so out-parameters need checking after the fix. The UInt32 timeout in WaitForNextImage keeps its type.

For testing, the key is to run a 32-bit process with the stack-imbalance managed debugging assistant enabled. A good sequence is to allocate buffers, call AddToSequence, InitImageQueue, call WaitForNextImage repeatedly, lock and unlock buffers, read GetActSeqBuf, then ExitImageQueue and ClearSequence. The test should assert that no imbalance is reported, that return codes are success, and that the returned buffer pointers and memory IDs match the buffers that were added. Running the same sequence in a 64-bit process should show unchanged behaviour. A long loop of WaitForNextImage calls is worth adding, since accumulated stack offset is where corruption would show.